On the setup screens, the hidden key combo box gets its items straight from the whole facade or data set, through a "Table.Column" navigation path. The combo should list the rows of the binding manager that already tracks the current record. That keeps its items and its selected key in step with the data being edited, on every setup screen and in the filter controls alike.

Right now the bank account screen sets _keyComboBox.DataSource to _facade. Its DisplayMember and ValueMember are the "Bank_Account.<key>" navigation path built with StringFormatter.Format. The combo then resolves its own list through that path, and the list it gets is not necessarily the _itemBindingManager that the detail bindings use. The SelectedValue binding is meant to keep the detail record following the grid selection, and it depends on those two agreeing. I want the combo to read its items from _itemBindingManager itself, wrapped in CurrencyManagerListSource. DisplayMember and ValueMember then become the bare BankAccountEntity.BankAccountKey column name.

I am not changing how DataSource and the member properties are set in any other way, and the SelectedValue binding stays as it is. The same switch has to happen on the other setup screens: standard text, taxing authority, contact, custom field, education, engagement and the filter controls. Each screen uses its own manager there, and some files need the TelveTro.Common.Controls using. A test should check that the combo's items and its SelectedValue follow the list selection. It should also cover a list with no current row.